The received payments list that ShowPagosRecibidos opens depends on a subset, RecepcionPagoRecibidosSubset, and a stored procedure that lists the documents of the payments series book eFact_SRECPAG09. Neither of these is created when the assembly structures are verified. On a fresh or upgraded database the list therefore has nothing to run, and the payments received under the RECPAG series never show up. Structure verification should leave the database able to run that list, so that the received payments appear in it without any manual setup in SQL.

Today the structure verification runs a series of steps, each introduced by a Progress message: the mail template fields and default templates, then "Menú" through VerifyMenu, and so on. The header book structures cover things like "CFD" and "Bitácora CFDI". Nothing in the file deploys the procedure behind the received payments list or registers the subset that CLS_SubSet looks up by name. That is probably why ShowPagosRecibidos comes up empty, or fails, on a database that was never set up by hand.

The list runs through CLS_SubSet, which reads a subset by name and executes its chain of processes. I need two pieces in place for it. The first is the stored procedure SP_VALIDANET_RECEPCION_PAGOS, which I will ship as a resource and execute against SystemConnectionString. The second is a subset row with one process pointing at that procedure. The books iSubSets and iSubSetProcesses must exist before anything is inserted, so I am declaring them in the header book list with the columns the subset machinery reads: Name and Description for the subset, and SubsetId, Orden, Process and Parameters for each process. I still need to confirm those column names against CLS_SubSet.

I am adding a VerifyPagosRecibidosSubset step and placing it before the menu. I am not writing raw INSERT SQL. InsertinBook returns the new id, and I can use that id as SubsetId for the process row; this keeps the work going through the book layer the rest of the code already uses.

The edge case is running this more than once. I am using GetSubSetConfiguration("RecepcionPagoRecibidosSubset") as the guard: if the subset is already there, I leave it alone, so any change an administrator has made survives. The procedure, though, runs before that guard on every verification. The resource script must therefore be re-runnable, meaning it drops and recreates the procedure or uses CREATE OR ALTER; I need to check the script for that. The process row leaves Parameters empty, so the procedure should take no parameters.

The test should create the eFact_SRECPAG09 book with a UUID field and insert two documents with fresh GUIDs. It then runs "admin", "admin", "ShowPagosRecibidos" and, on the form xEBC560013, checks that SubsetGridControl's DataTable has rows carrying both UUIDs. Separately, once this runs, the automatic CFD import test could be affected by whatever import configuration is stored. For that reason JobTests.RunWithImportConfig becomes Friend, so ConfigurationJobTests can run PerformImportCfdII with AutoStart turned off and still expect only the xCUS010010 form.